The race tests contain checks that do not reliably pin down player-visible behaviour. One scenario expects a second race with lane changes to end with a different distance and score from the first, which can fail whenever the two happen to match. Another samples an internal random-position helper 50 times. The suite should keep only deterministic, user-facing race checks, in line with the tidy-up of the other test classes.

E4_ARaceWithLaneChangesEndsWithAnotherDistanceAndScore runs a full race and records runLength and score. It then goes through the DailyTask and RoundResultWindow screens and back to Navigation. It races again, pressing left or right every 45 frames, and asserts that both numbers differ. Nothing in the game promises that lane changes change the result. A tie in either value fails the test, and the outcome depends on frame timing across two full races. It is slow and the assertion has no spec behind it. Rewriting it so the numbers reliably differ would mean asserting behaviour nobody has defined, so I would rather delete it than rework it.

The lane-button test also sweeps BaseCar.GetRandomXPosition 50 times and checks each value sits on Lane(x) * 2 + 1. That tests an internal helper through a random sample, not what the player sees. The steering checks just before it already pin the visible part: GetLane() is 4, and after OnRightBtnRelease position.x is 9f. I'll drop the sweep and keep those. The sweep is probably the only use of Enumerable in this file, so I need to check whether its using directive can go too. The other test classes are being consolidated around shared helpers, so I should confirm nothing else here depends on what I take out.